The task-group adorner in the designer subscribes to its parent's child collection so it can react to sibling changes, but it does not reliably let go of that subscription. When the adorner is deactivated without the control unloading, the handler stays attached. When the control unloads after the model has been detached from its parent, the cleanup can fail because the parent is already gone. Both cases leave stale handlers or throw. Every activation's subscription should be released cleanly on deactivate or unload, even if the model's parent is already cleared.

Right now, Activate hooks `Children_CollectionChanged` onto `m_AdornedControlModel.Parent.Content.Collection`. The only unhook is in `TaskGroup_Unloaded`, and it walks that same `Parent.Content.Collection` path again. The Deactivate path removes the `ZoomLevelChanged` handler and destroys the adorner panel, but it never touches the collection subscription. That causes two problems. First, a deactivate with no unload leaves the handler attached to the parent collection, so it can keep firing into an adorner that is torn down. Second, by the time Unloaded fires, the model may have been removed from the tree, so `Parent` is probably null and the unhook throws or misses the collection that was actually hooked.

My fix is to keep the exact collection I subscribed to in a field, `m_ParentCollection`, set in Activate. Both Deactivate and `TaskGroup_Unloaded` then unsubscribe from that stored reference, guarded by a null check. I prefer this over re-resolving the parent with null checks in Unloaded. Re-resolving could still reach a different collection if the item was reparented, and it would still skip the Deactivate case. Unsubscribing twice is harmless, because removing a delegate that isn't attached is a no-op. So running both paths one after the other is fine. I don't clear the field afterwards, so a later reactivation simply overwrites it.

A test should activate the adorner, then remove the task group from its parent, and confirm that unloading doesn't throw. It should also confirm that later changes to the old parent collection no longer reach `Children_CollectionChanged`. A second test should check that deactivate alone stops those callbacks.